The chat room creation menu and the chat table view check server result codes 300 and 301 as bare numbers. Readers have to work out what those numbers mean. The checks should use the project's named result-code constants, with behaviour unchanged, so the chat word-filter handling reads clearly.

In ChatMenuRoomCreate, the response switch treats 0 and 301 the same. Both store the room name and info and open the room. Code 300 shows a popup saying the text contains inappropriate wording. In ChatTableView, any Rescode other than 0 or 301 sets errorProc to eErrorProc.SERVER. The meaning of those numbers comes only from a nearby comment or a Japanese label. It is easy to mistype them, or to update one place and not the other.

I'll use ResCode.typeChatWordReplaced for 301 and ResCode.typeInvalidChatWord for 300 in all three spots. I need to confirm these constants exist on ResCode and hold exactly 301 and 300. The switch also needs them to be compile-time constants, because case labels require that. Success (0) stays a literal because it isn't part of the chat-word pair. A check should show that each code still takes its old path: 301 opens the room, 300 shows the popup, and other non-zero codes still go to server error handling.